In the example host's game scene, the trade, settlement and quarter panels have the same names as the objects that hold the UI scripts. Looking an object up by name is then ambiguous. The scripted play-through tests find objects by name, so each panel needs a unique name.

Right now the scene builds the trade panel with UI("TradeUI", null). A few lines later it creates the object that carries the TradeUI component with Make("TradeUI"). Two objects end up named "TradeUI". The settlement and quarter panels are called "SettlementUI" and "QuarterUI", which probably clash the same way with their script holders elsewhere in the scene. The test helpers Find, Text and Shown take the first object in GameObject.All with a matching name. So a test asking whether the trade panel is shown could get the script holder instead, and the answer would depend on creation order.

I will rename the three panels to "TradeWindow", "SettlementWindow" and "QuarterWindow". I leave the script holders alone because their names match their component types, which reads naturally. Nothing else in the wiring changes: Add<TradeUI> still receives the same objects under the field names "tradeUI", "settlementUI" and "quarterUI". Any other lookup that finds these panels by their old names still needs a check. A test should show that Find("TradeWindow") returns the panel and that its visibility changes as the game moves between world, settlement and trade.